The tests for the name screen check the exact placeholder text "(Name eingeben)" in both name fields, and they also pass that literal to the start. If the placeholder wording changes, these tests break even though the game still behaves correctly. The tests should only check that a player who leaves the placeholder in place gets the default name.

Right now one test only asserts that tb_Spieler1 and tb_Spieler2 on a fresh Form1 show "(Name eingeben)". Start_zeigt_Namen_und_Punkte then starts a game with "" and the same literal, and expects lbl_spieler1 and lbl_spieler2 to read "Spieler1" and "Spieler2". Both tests tie themselves to the exact placeholder wording. What matters is that the placeholder is treated as "no name", not what the placeholder says.

I drop the pure placeholder-text test. In the start test I create a Form1 and feed it whatever tb_Spieler2 currently holds, so the test follows the placeholder automatically. The empty string for player 1 still covers the blank case, and reading from the field covers the untouched-placeholder case. Assertions on "Spieler1" and "Spieler2" stay. The Starten helper probably overwrites the text boxes with the values it is given. Reading tb_Spieler2 before calling it means the real placeholder gets passed.